An analyser wrapper that is dropped without calling DestroyObject never gets collected, so the native handle it shares with objects like its Configuration is never released. A dropped wrapper should be collectable, and its finalization should count as one release of the shared handle.

Today each wrapper adds itself to the per-handle `references` ArrayList. That table holds strong references, so a wrapper the caller abandons stays reachable and its finalization never happens. Its entry is never removed, and the count never drops to 0 when the last other sharer, such as a Configuration, is released. I am switching the entries to `WeakReference` with trackResurrection set to true. A short weak reference reads null once the object is queued for finalization, and the finalizer's release could then not find its own entry.

`Contains` and `Remove` compare entries with Equals, which no longer matches a wrapped object. So I look up the index by comparing each entry's `Target` with `this`, then call `RemoveAt`. I should check any other code that reads `references` or casts its entries. A test should create a `Generic`, keep only its `Configuration`, and force a GC with pending finalizers. It should then destroy the configuration and expect `InvalidDllID` from `SamplingFreq`, which shows the native object is gone.